The employee tests use `d` as the lambda parameter when they search the employee list. The letter reads like a leftover from other code and says nothing about an employee. One local is also named `employeesInList` although it holds a single employee or null. Please tidy up these names so the tests read clearly. The tests should behave exactly as they do now.

In these tests, every `FirstOrDefault` lambda over `employees` names its parameter `d` and checks `d.Name == "Sample" && d.FirstName == "Jordan"`. Nothing in the test explains `d`, so I'll rename it to `e` for employee in all three lookups: the delete test's search for the employee to delete, its check after deletion, and the search in the existence test. The delete test also stores the post-deletion lookup in `employeesInList`. That plural is misleading because `FirstOrDefault` returns one employee or null. I'll rename it to `employeeInList`, which matches the name the other test already uses for the same kind of lookup, and update the `Assert.IsNull` that reads it.

This is a rename only. The predicates, the `manager.Delete` and `manager.SelectAll` calls, and the asserts stay the same, so the tests should pass or fail exactly as before. The new local name doesn't collide with anything, because each test method has its own scope. The existing comments about null meaning the delete worked, and about matching both names, still hold as written. I'll still search the file for any other `d =>` lambdas so the naming ends up consistent throughout.